The PCM audio encoder definitions still use the old enum member names: GeneralCaps.Dr1, GeneralCaps.Variable and the Sample_Fmt_-prefixed SampleFormats members. The shared enums now use clearer names, so these encoders need to follow them to keep building. They should describe the same capabilities and accepted sample format as before, and their usings should be tidied.

This encoder declares its capabilities with GeneralCaps.Dr1 | GeneralCaps.Variable. It accepts a single input format, SampleFormats.Sample_Fmt_S64. The enums have probably been renamed: GeneralCaps now uses DR1 and VariableFrameSize, and SampleFormats drops the Sample_Fmt_ prefix. The same rename appears across the sibling PCM encoders, including the u8, s16, s32 and s64 ones. I could add aliases for the old names in the enums, but that leaves two spellings for each value and the prefix stays redundant. So I will update each reference to the new member name. The doc comments already speak of "Variable" in prose, and that wording still fits VariableFrameSize.

The imports of Outputs, Streams.Formats and Helpers look unused here, so I will drop them. I need to confirm nothing in the rest of the class still depends on them. Every other encoder file needs the same edits. A test should pin this down: the combined caps must be exactly DR1 plus variable frame size, the threading caps must stay None, and the format list must hold only S64. The enums' underlying values should also be confirmed as unchanged, so the flags mean what they did before.